Several controllers that derive from the shared base controller rely on members the base does not offer: the current employee's id and account name under the names UserId and UserName, the RootId stored in session at login, a way to turn a DataTable into a downloadable .xls workbook, and a helper that returns which customers the logged-in employee may see, ready to drop into an SQL "in (...)" clause. Without these, the export and report actions cannot compile or run. The base controller should provide them so that the controllers work as intended and customer lists honour per-employee access rules.

The base controller already exposes LoginId and LoginName. Its authorization override reads the user's identity name and starts a session account string, then stops. The derived controllers call UserId, UserName, pid, ExcelText and GetLoginBillTypeInfo("BTypeID") as though the base supplies them. Rather than rename every call site, I'll add them here. UserId and UserName simply forward to LoginId and LoginName, so there is one source of truth. pid reads Session["RootId"] as string, which is what the login step is meant to store. If the key is missing it yields null rather than throwing.

For ExcelText, the callers write the result with workbook.Write to a FileStream under /ExcelDownload, and they name the NPOI .xls format, so I'll return an HSSFWorkbook. I'll use the fully qualified name rather than add usings. The sheet takes its name from dt.TableName, or "Sheet1" when that is empty. Row 0 holds the column names. Numeric CLR types (int, long, short, decimal, double, float) become numeric cells through Convert.ToDouble, so sums keep working in Excel. Everything else is written as a string. DBNull cells are skipped and left blank, which avoids a literal empty string in the file. Separately, the callers need File.Create instead of OpenWrite. Otherwise a shorter workbook leaves stale bytes from the previous file at the end.

GetLoginBillTypeInfo only covers "BTypeID". Any other field returns "0", which callers treat as no restriction. For BTypeID I query dbo.belrator_bright for rightid rows where etypeid matches the user, treating a null rstate as enabled through coalesce(rstate,'1') <> '0'. The user id goes in as the @p0 parameter, so there is no string concatenation. The result is joined into a comma-separated list with each value quoted and embedded single quotes doubled, because callers splice it directly into "in (...)". If there are no rows, the result is "0", meaning everything is allowed. That matches the existing convention, though it means an employee with no rows sees all customers. I need System.Linq for Cast and Select.

Tests should cover the following. An employee with two enabled rights and one right with rstate '0' gets exactly the two quoted ids, in rightid order. An employee with no rows gets "0". A field other than BTypeID gets "0". ExcelText writes a header row, numeric cells for decimal columns, and blank cells for nulls.